The smart popup's order-type enum has a long, redundant name, and every member repeats it as a prefix. This makes checks like "is there no order type?" noisy to read. Other game enums are being given short, consistent names. The popup should follow suit and behave exactly as it does now.

SmartPopup compares DynamicUIManager.g_eSmartPopupOrderType with eSmartPopupOrderType.SmartPopupOrderType_None in two places. On setup, the "don't show today" toggle is hidden when there is no order type. In ClosePanelButtonClose, the toggle's value is written through LocalDataUtil.SetSmartPopupIsDailyCloseState only when an order type is set. The logic is fine; only the naming is clumsy. I am renaming the enum to OrderType and its members to plain names such as None, in line with the cleanup done on PartsType and the other enums. I considered keeping the old member names as aliases, the way PartsType keeps PartsType_Armor. I prefer a clean rename so there is one spelling to use.

The field type on DynamicUIManager, the LocalDataUtil parameter and every other caller have to move with it. It is probably worth checking whether OrderType ends up nested or top-level. The numeric values must not change. I also need to look at how the daily-close state is keyed in local storage: if the key uses the enum's name string rather than its number, renaming members would reset saved choices. A test should check two cases. With None, the toggle is hidden and nothing is stored. With a real type, the toggle starts from the stored state and closing the popup saves it.